The offline branch that converts each licence's kind into a serial-number kind before sending no longer matches the current licence kind enumeration, whose member names have changed. It also has no case for pro forma licences, which therefore end up as Beta. Pro forma licences should be sent as pro forma, the same as the online branch does. All other kinds should keep their current mapping.

Inside the loop over `licences`, the switch on `lic.Kind` uses the old `kl`-prefixed members of `KindOfLicence`. Beta, demo, developer, educational, evaluation and normal map to `sit_Beta`, `sit_Demo`, `sit_Developer`, `sit_Edu1Year`, `sit_Trial` and `sit_Normal`. OEM is also sent as `sit_Normal`, and anything unknown falls to `sit_Beta`. The enum now has the names `Beta`, `Demo`, `Developerska`, `Edukacyjna`, `Trial`, `Seryjna` and `Proforma`, so I rename each case and keep its target. Evaluation becomes `Trial` and normal becomes `Seryjna`.

There is no OEM member any more, so that case goes away. `Proforma` maps to `sit_ProForma`, matching the online branch, rather than being left to the Beta default. The default stays `sit_Beta` for unrecognised values. The comment above the switch needs rewording to match.

Any other switch on `KindOfLicence` in the project probably needs the same renames and still needs a look. A test should check every named kind against its expected `ESerialNumberKind`, including `Proforma` giving `sit_ProForma`, and an out-of-range value giving `sit_Beta`.